The clay tools no longer build against the current kernel. This file and several other commands refer to selection modes and mesh types by names the kernel probably no longer uses, such as Model, Switf, Solid, Vertice and Faces. They also pass the selection flags to the geometry-selection and edge-ring helpers in a way that no longer matches those helpers' signatures. I want every command to use the kernel's current names, with one spelling per mode (object, face, edge, vertex), and the matching calling conventions. Selection, mode switching and smooth-level mapping must behave exactly as before.

This file keeps a working clay's selection as a list of indices plus a BitArray of flags, and it branches on the session's current selection mode. In the whole-object mode it sets a single flag, which is true only when the first index equals 1, so that case needs at least one entry in the list. When the mode switches to anything other than vertex, it asks Selection.GetSelectedGeometry for the new indices and flags. If nothing comes back, it sizes the flags for the target mode: one bit per edge in edge mode, and a single bit in object mode. When it maps a selection onto the smoothed mesh, it multiplies each face by 1 << SmoothLevel * 2 for one particular mesh type. The names it uses for these cases are probably out of step with the kernel. Across the project the same modes are spelled in many different ways, and the mesh-type name Switf is unclear.

I will keep the logic and correct the references. In this file, every object-mode case becomes SelectionMode.Object, and the mesh-type test uses ClayMeshType.RhinoMesh. I still need to confirm that RhinoMesh is the type whose faces split into the contiguous block this branch assumes, because the face tool elsewhere checks AllQuads for a similar block layout. GetSelectedGeometry now takes its flags argument as out, not ref. Both the mode-switch path and the window-pick path must change to match. The crossing-pick flag stays as PickStyle.CrossingPick, so elements only partly inside the window still count.

Using out means the helper always assigns SelectionFlags, so the null assignment before the pick no longer matters for that call. The empty-result branch that resizes the flags per mode still has to run after the call. The other commands change the same way: Vertice, Vertexs and Faces become the singular names; Block, None, Objects and ObjectsSelectionMode all become Object; SelectEdgeRingEdges takes out; the command-option attribute uses clayType and key; and the edit-mode option uses EditMode. Other references to the old names probably remain elsewhere and need a search before the build will pass.

Tests should cover several cases. Switching to edge mode with an empty selection should give flags sized to the edge count, and switching to object mode should give a single-bit array. An object-mode selection whose first index is 1 should set the flag. Mapping to the smoothed mesh at level 2 should give 16 result indices per selected face for the chosen mesh type. A crossing pick should include partially enclosed elements, and a window pick should not.